In the contact-provider code, the methods that edit a contact through the Outlook dialog and re-sync it are hard to read. A local named `res` holds whether the contact's address data is *equal* to its old state, and the methods then return `!res`, so "result" means the opposite of what is returned. The factory that builds a ContactInf from an Outlook contact reuses the same vague name, and there is a cast to `PimItem` that is not needed. I want the code to read clearly, with no change in behaviour.

Today the edit method clones the ContactInf, fetches the Outlook Contact with GetStdContactByContactInf, and calls ShowDialog through an explicit cast to PimItem. It then refreshes the ContactInf with UpdateContactInfByStdContact and stores the result of IsEqualContactAdressInf in `res`. It calls Update() only when `res` is false and returns `!res`. The sync method that follows does the same without the dialog. The logic is correct. The trouble is that `res` reads like "the answer we return", yet it holds "nothing changed", and the real return value is its negation. That is an easy place to flip a condition later by mistake.

I am renaming the flag to `unchanged`. Then `if (!unchanged) Update();` and `return !unchanged;` read plainly as "update if changed, return whether changed". I considered turning the flag around into a `changed` variable. I rejected that because keeping the negation in place leaves the control flow exactly as it is, so the rename cannot introduce an error. In CreateContactInfByOutlookContact, `res` becomes `contactInf`, matching what it holds. The thumbnail registration, AvatarKey assignment and return stay as they are. I am dropping the PimItem cast on ShowDialog because the Contact probably exposes ShowDialog directly through inheritance. I still need to confirm it compiles and that no hiding overload changes the call.

These are local-only renames, so no callers change. There are no new tests to write. The existing behaviour should still hold: Update() runs only when the address information differs, and the return value is true exactly in that case.